In the Zeiten admin page, the renumbering routine keeps the grid's current-view rows in a local called `datas`. The name says nothing about what the list holds, so the loop is harder to read than it should be. The variable should be named for its contents, with the renumbering behaviour unchanged.

The renumbering block awaits `Grid.GetCurrentViewRecords()` and stores the result in `datas`. It starts `zaehler` at `(CurrentPage - 1) * PageSize + 1`, then walks each `orderrow` and writes the sequence number back with a PUT, one row at a time. The comments already say that only the current view's records are renumbered, but the list is called `datas`, which repeats nothing from them. `viewRecords` matches both the method it comes from and the comment, so I'm renaming it. A wider cleanup that also renames `orderrow` or `zaehler` would spread the change for little gain.

The local is probably used only by the declaration and the `foreach`, but I'll check the rest of the method for other uses before renaming. The KlassenTyp page gets a similar tidy-up, renaming its `dr` loop index to `r`. Behaviour doesn't change, so no new test is needed. Existing coverage of the numbering across pages should still pass.